Loading an entity from a result set whose optional correction-amount column holds a database NULL fails with a conversion error. The row should still load, with CorrectionAmount left null, so that records with no correction amount behave like records without the column.

Right now the constructor checks that the table contains the C_AmountForCorrection column and that the value is not null, then passes it to Convert.ToDecimal. A NULL from the database comes back in a DataRow as DBNull.Value, not as a C# null, so that check always passes. Convert.ToDecimal then throws on DBNull, and the existing comment already says as much. The fix is to test with Convert.IsDBNull, which is true for DBNull.Value but false for a plain null. That way CorrectionAmount is only assigned when a real value is present, and it stays null otherwise. I'll also update the comment to state the intended behaviour rather than the bug.

The CorrPrice conversion just above follows a similar pattern, and I should check it for the same problem separately. Its condition is outside what I'm looking at, so I won't assume either way. A test should build a DataTable that has the column and cover three rows: one with DBNull, where CorrectionAmount stays null and nothing throws; one with a number, which converts; and one table without the column at all.